Tests cannot inspect which timeline types, sources, fetchers, day-view loaders and wizards a plug-in registers, because the example's plug-in host is hidden. Day-view loads also receive an end one tick short of the requested range's shifted end, instead of that end itself.

Right now PluginHost is a private nested class of Program, and its PluginRegistry sits in a private field. A test that wants to confirm, for example, that the Outlook calendar plug-in registers its timeline, source type, activity fetcher, day-view loader and wizard factory has no way to get at it. The simplest route is to make the class public and give it a read-only Registry property that returns the existing registry. I choose that over InternalsVisibleTo or reflection. I still need to check that the constructor taking a data folder and an error writer is itself public, so tests can create a host and dispose it.

For day views, the host passes BeginLoad an end of AsEndDateTime(toDay, shift).AddTicks(-1). The loaders probably treat the end as an exclusive bound, so that trimmed tick seems to clip the last instant of the range. I'll pass the shifted end unchanged. Tests should lock in the registrations and the day-view output for a range where events run up to its end.